The shared database helper methods have names that say little about what comes back. "Count", "SelectIds", "GetDate" and "GetBool" hide whether a call reads one typed field of one row, counts rows matching a filter, or pulls a column of long values. Callers such as the record loaders are hard to read and easy to misuse. I want each helper to have a name that states what it reads and returns, and every caller across the project updated to match. Record loading, counting and id lookups must behave exactly as they do now.

Record3 is a thin layer of static loaders over the DBIO helper. Every date loader (LoadStartDate, LoadEndDate, LoadReviewDate, LoadApprovalDate, LoadClosingDate, LoadArchiveDate) calls DBIO.GetDate with the main connection, a table name, the id, a field name and a key column name, all taken from StringTable, and returns a nullable DateTime. The first loader takes .Value of that result, so it throws InvalidOperationException when the date is null or the row is missing. LoadFlagged calls DBIO.GetBool the same way. LoadAll gets an array of longs from DBIO.SelectIds and returns an empty ItemRecord array when it is empty. CountMatching casts the long from DBIO.Count to int.

The problem is the names, not the behaviour. "SelectIds" does not always return ids. In ItemSelectionForm and LinkRecord it reads a named column of long values under a built condition. "Count" could mean many things, but it counts records in a table that match a filter. "GetDate" and "GetBool" do not say that each reads a single field of a single row identified by key. That hides how they relate to the string accessor, whose current name, GetFieldValue, is also vague. I am renaming the family so that each name describes its result: GetDateField, GetBoolField and GetStringField for single-field reads, ReadLongValues for the column read, and CountRecords for the filtered count. The arguments stay the same, so each call site only changes its method name.

One option is to keep the old names as thin wrappers marked obsolete and migrate callers gradually. I am not doing that. The wrappers would probably stay forever, and readers would still meet both names. Removing the old names outright makes the compiler find every missed caller, which suits a rename with no change in behaviour. The same reasoning covers the next-id helper elsewhere, which is renamed as well. Its new name describes a move step, and I still need to check that this matches what its body computes, so I should read that method before I commit to the name.

The edge cases are the ones the code already has, and I want to keep them exactly. The first date loader must still throw on a null or missing date rather than return a default. The other date loaders must still return null. LoadAll must still return an empty array, not null, when no ids come back. CountMatching keeps its int cast, so a count above the int range would still overflow as it does now. The true flags passed to ReadLongValues and CountRecords are unchanged, and I am not changing their meaning.

Other files have to change too: LinkRecord, EntryPickerDialog, Item, ItemSelectionForm, and probably more, since some callers go through ExtControls.DBIO rather than DBIO directly. I will search the whole solution for each old name, including any reflection or string-based references, though I expect none. I also need to make sure no other overload or extension method already uses one of the new names with a compatible signature. If one does, a call could silently bind to the wrong method.

For tests, a clean build is the main check. Beyond that, I want tests that pin down behaviour through the renamed helpers against a small test database. The first date loader throws InvalidOperationException for a null date. LoadStartDate returns null in the same case. LoadFlagged reads the stored boolean. LoadAll returns an empty array for an id with no children. CountMatching returns the number of rows that match a filter. In LinkRecord, a missing row still falls back to the Standard category.